The eREWARD_CATEGORY values are being renamed to their actual meanings, for example UNIT to CARD, PRESS to GOD_POWER and CP to ARC_BELLY. The gacha result detail item still builds its arguments with the old unit category. It needs to use the renamed category so the project compiles and unit rewards keep showing their details.

The multi gacha result item builds a CUIPurchaseItemStorePackDetailItem.ArgData with eREWARD_CATEGORY.UNIT. It passes the UnitListID, a count of 1, the rarity, the exIDAry from CreateGetExIDAry and the GACHA_RESULT details type, then hands this to DetailItem.Setup. The enum member for unit rewards is now CARD, so UNIT is probably gone and this line no longer compiles. The fix is the literal replacement: CARD is the same concept under a new name. I won't add an alias or a cast, because every other caller is moving to the new names and a leftover alias would keep the confusing old name around.

All the other arguments stay as they are. The other gacha result item's matching call, which passes a count of 0, needs the same rename, and so do the prize, present-box and reward switches. I should grep for any remaining old names such as UNIT, PRESS, MATERIAL and BATTLEKIT. A test should confirm that a gacha result opens unit details for the given UnitListID. It should also check that the numeric values behind the enum did not shift, since server data casts integers into eREWARD_CATEGORY.